When API calls are collected from a method declaration, a node's references can be read more than once. An identifier and its parent node both resolve to the same references, so the same calls appear twice. Each call should be reported only once.

Right now the method walks every element of the method declaration through ThisAndDescendants. For an IIdentifier it asks the identifier's Parent for its first-class references; for any other element it asks the element itself. The parent of an identifier is itself a descendant, so the walk reaches it too. Its references are then taken a second time, and the same ResolvedApiCall entries probably land in the result list twice.

I want to work out the node that actually owns the references: the parent for an identifier, the element otherwise. I keep these owners in a HashSet and skip any owner already seen. That is cheaper and clearer than removing duplicate results at the end, which would need equality on ResolvedApiCall. A null owner, meaning an identifier with no parent or a null element, is still allowed through, since it yields the empty collection anyway. A test should check that a method with a single call reports it exactly once.